When a fighter chains attacks, the next animation starts before the previous blow has landed. The damage applied at the earlier attack's "call" moment is then taken from the newer attack: wrong attack type, damage rate, slash flag, rotation, x scaler and fall count. A chained hit should always deal the damage of the animation that is actually landing it. Combos depend on this, so the wrong values skew damage and knockdowns. The skill flags should still reset when each animation starts, as they do today.

Right now `OnStart` does all the work when an animation begins. It looks up the `AttackData` whose `animName` matches the track's animation and uses the result to set `isAttack`. It then copies `atType`, `rateDamage`, `isSlash1`, `rotate`, `xScaler` and `fallAtCount` into fields, and resets `skillState.isLastATHit` and `isLastATBlock`. The "call" event handler later reads those fields when it arms the hit points. With a chained attack, the second animation's start fires before the first animation's "call". So the fields already hold the second attack's data when the first blow lands. The root cause is that the data is captured at start, while it is used at call.

The fix is to read the data at the moment of use. The "call" handler receives the `trackEntry` that raised the event, so it can look up `trackEntry.animation.name` itself and fill the fields from that, resetting `atType` to `AttackType.None` when there is no match. I'll put the lookup in a small helper so both places share it, including the null guard on `damageData`. `OnStart` still needs the lookup to decide `isAttack` and reset the skill flags, and that should stay at start. I'm choosing this over queuing per-animation data, because the event already says which animation it belongs to and a queue would add nothing.

Other code that reads these fields between start and call will now see the previous attack's values. That includes anything checking `atType`, and the other files probably need a look for that. A test should chain attack A into attack B before A's "call" fires, then check that A's hit uses A's `rateDamage` and `atType` and that B's later hit uses B's values. A "call" from an animation with no attack entry should leave `atType` at None.